In CollideControl, the field that holds the object found by the "LiveProjector" tag is called proj1. That name gives no hint of what it is, so anyone reading the collision and run-restore code has to look it up. Rename it to say what it holds, with no change in behaviour.

The private GameObject proj1 is set once at startup from GameObject.FindGameObjectWithTag("LiveProjector"). Later, when running resumes, the code sets runflag, clears jumpzone.mayJumpUp, and calls SetActive(true) on the field if it is not null. The numbered name suggests there might be a proj2, or that the field is a projectile, and neither seems to be true. Naming it after its tag, liveProjector, makes the reactivation step read plainly beside Enemy and energyPanel.

The field is private, so only this class needs updating: the declaration, the lookup, and the null check with SetActive. No other code file changes with this. Because it is a field rather than a serialized public one, no inspector data should be lost. The null guard and the tag string stay exactly as they are, so a scene without a LiveProjector still behaves the same. A test only needs to confirm that the projector is still reactivated when running resumes.